When the "next picture" lookup reaches the end of the folder's file list, it runs through a separate copy of the picture filter (only .bmp, .gif and .jpg files count) instead of the normal wrap-around search. The two copies can drift apart. I want one search that skips non-pictures and wraps to the start of the folder, with the same results as today.

Right now, after `nintPos` is incremented, there are two branches. If `nintPos >= lstrFiles.Length`, a loop scans from index 0 for the first name ending in .bmp, .gif or .jpg. Otherwise a second loop runs from `nintPos` up to `nintPos + lstrFiles.Length`, indexes with `i % lstrFiles.Length`, and stores the wrapped index in `lintPos`. The filter and the lowercasing of `Path.GetFileName` are written out twice. The modulo loop already handles the wrap, so the first branch adds nothing when `nintPos` equals the length, because index `Length % Length` is 0. I am folding everything into the single modulo loop rather than keeping the special case and only sharing a helper. One loop leaves no second code path to keep in step.

Two edge cases need care. An empty folder makes the loop run zero times, so `lintPos` stays -1 as it does now. If `nintPos` could ever be greater than `Length`, the merged loop would start at `nintPos % Length` instead of 0. I still need to check how `nintPos` is produced; it is probably never more than one past the last index. Tests should cover three things: stepping from the last file lands on the first picture, non-picture files are skipped (including upper-case extensions), and a folder with no pictures returns -1.